The barcode control still uses the old direction and caption-position names, Bootleg, Vertical, Normal and Bottom, but the BarCode enums now use LeftToRight, TopToBottom, BottomToTop and Below. The control needs to match these names so the vertical check and the default values stay correct. A new control should also start out with the caption below the bars and not with an unset value, so its behaviour matches what the designer and serialization treat as the default.

Right now the default direction constant is BarCodeDirection.Normal and the default caption position is BarCodeCaptionPosition.Bottom. IsVertical returns true when BarCodeDirection is Bootleg or Vertical, and every other direction counts as horizontal. The _captionPosition field has no initializer, so it starts at the enum's zero value and not at c_DefCaptionPosition. That value probably does not match the declared default, which would make a ShouldSerialize or Reset check report a change that never happened. _textAlign already uses its constant as the initializer, so _captionPosition should follow the same pattern.

I'll rename the constants to LeftToRight and Below. IsVertical should return true for TopToBottom and BottomToTop, and I'll update its XML comment to say so. The two vertical members map over one to one, which keeps the meaning the same. I'll initialize _captionPosition from c_DefCaptionPosition. _barcodeDirection also has no initializer. I'll leave it alone here, but I still need to check whether LeftToRight is the enum's zero value or whether the constructor assigns the default elsewhere.

Other code that uses the old member names, such as rendering switches, property attributes and designer code, probably needs the same renames, and I still need to go through it. Tests should check that IsVertical is true only for TopToBottom and BottomToTop and false for LeftToRight and any other horizontal value. They should also check that a newly built control reports Below and LeftToRight, and that those values count as defaults, so nothing gets serialized.